Several scenes do not work under the host because their code looks up scene objects by name, and the host only starts classes without any named object around them. The chase map cannot find its camera or its "Dummy" rail, and the duel cannot find its cameras, audio store or character resources. Engine component types such as cameras, animations and transforms cannot be listed at all. The main menu and title also lack components the original scenes held. I want the scene table to say which named object each class lives on, including engine components, so these scenes can start as they did before.

Right now the Scenes table maps each scene name to class names. An entry may carry a ":" suffix, whose text after the first colon goes to the host as a value. Registration resolves each name with game.GetType on the part before the colon and silently drops names that do not resolve. It then passes the types and values to EngineHost.RegisterScene. Nothing in an entry says where a class should sit. The class string is also only looked up in the game assembly, so UnityEngine.Camera or UnityEngine.Transform would be dropped without any message.

That is why Chase and Duel break. cMakeMap expects the chase camera on its own object, and the rail is reached through "Dummy" and its camera marks. The duel code reaches "DuelCamera", "MainCamera", "SubCamera" and the duel_character_* objects by name. To get the scene back, the host has to create objects with those names and put the right components on them. The table is the natural place to say this. I will allow an "Object/Class" form, where everything before the last slash of the class part is the object name. That allows nested names like "Dummy/Camera/UnityEngine.Transform", which gives object "Dummy/Camera". I will pass those names to RegisterScene as a third array, parallel to types and values, with null where no object is named. I prefer this to a second table keyed by object, because the colon-value convention already lives inline and the arrays already run in parallel.

The parsing has traps. The slash has to be looked for only in the text before the first colon. "ShopMessageBox: prefab=Prefabs/Scene/ShopMessageBox" must not gain an object name, and the GlobalMenuController value is JSON full of colons and must stay whole after the first colon. Because the class part is a prefix of the whole string, cutting the full string at that part's last slash gives the object name. For type lookup I will try the game assembly first, then the assembly of GameObject. Whether Animation, Camera and AudioListener really live in that assembly still needs a look. If they live in separate module assemblies, those entries will vanish as quietly as before. Unresolved names are still filtered out, and the types, values and object names stay index-aligned because they come from the same found array.

The scene lists grow as well. CCS_Title gains GlobalFilter, because the mission loading screen hides it on the prologue. CCS_MainMenu gets the resident menu components: tutorial, status, message boxes, rewards, BGM, purchase and web view. It also gets MenuController with a tag value and GlobalMenuController with its eight buttons and sprite name lists. Duel gains its named objects next to mbDuelMode.

Outside this file, EngineHost.RegisterScene needs the new parameter. When the scene starts, the host has to create or reuse a GameObject with each name and add the component there. It also has to handle the "tag=" and "prefab=" values and the JSON value, and probably treat engine components like Transform as already present instead of adding them. All of that still needs checking on the host side.

A test should register the table and check a few things. Chase should yield objects "MapRoot", "Dummy", "Dummy/Camera" and so on, with the matching types. Plain entries should get a null object name. The ShopMessageBox and GlobalMenuController entries should keep their full values with no object name. UnityEngine.Camera and UnityEngine.Transform should resolve to real types and not be dropped.